The code that builds the reject-document request for incoming e-invoices is confusing. Its local names say "sender" and "receiver" from our point of view, then get assigned crosswise, so our own tax number reads as the "sender" yet ends up as ReceiverVatNumber. Anyone checking whether the supplier and receiver VAT numbers are right has to stop and untangle this. The reject builder and the mark-paid builder also compute tax numbers they never use. The request payloads should stay exactly as they are, but the code should be easy to check at a glance.

In BuildRejectDocumentRequest I strip the HR prefix from our organization's tax number into senderTaxNumber and from the supplier's into receiverTaxNumber. I then set SenderVatNumber from receiverTaxNumber and ReceiverVatNumber from senderTaxNumber. The output is right: a rejection goes back to the supplier, so the supplier is the document's sender and we are its receiver. The names describe our role in the call, though, while the fields describe roles on the original document, and the swap looks like a bug to anyone reading it. The method also computes buyerVatNumber and never uses it. BuildMarkPaidRequest has the same kind of leftover, a receiverTaxNumber built from SupplierTaxNumber that nothing reads.

I'd rather not swap the field assignments to match the names, because that would change the payload. I'll name the locals after whose number each one holds, organizationTaxNumber and supplierTaxNumber, so the mapping reads straight. I'll also drop the dead locals in both methods. I'm leaving the senderTaxNumber and buyerVatNumber names in BuildMarkPaidRequest alone for now.

The one behavioural edge is that RemoveHrVatPrefix is no longer called on BuyerTaxNumber in the reject path, or on SupplierTaxNumber in the mark-paid path. If that helper throws on null input, those calls could fail today and won't afterward, so I still need to check how it handles null. A test should pin the reject payload, with SenderVatNumber equal to the prefix-stripped supplier number and ReceiverVatNumber equal to our stripped organization number. It should also cover an empty BuyerTaxNumber, which must no longer matter.